The copy constructors on the field classes in the GpcPrograms namespace (cNewField, cExistingField, cDataBaseField, cSpatialField, cExpressionField) name their parameter "newField". That name reads as if the argument were the object being built, when it is actually the existing field whose values are copied. This confuses anyone reading or calling these constructors, and it is misleading in cNewField, where the name collides with the class's own meaning. Each copy constructor should name its parameter so that it clearly means the source of the copy. Behaviour must not change.

Each of the five field classes has a copy constructor that takes an instance of its own type and chains to a fuller constructor through `this(...)`, passing along Name, Type, Width, Precission and the class-specific members. In cNewField that is m_defaultValue. In cExistingField it is ExistingFieldName. In cDataBaseField it is DataSource, DataTable, DataLinkField, LinkField and DataField. In cSpatialField it is GisFileName, GisFileField and SearchingMode. In cExpressionField it is Expression. The copying logic is correct. The only problem is the parameter name "newField", which suggests the freshly constructed instance rather than the one being copied. It was probably reused across the classes from the first one written.

I'll rename the parameter to "sourceField" in all five constructors and update every reference inside the chained `this(...)` calls. The argument lists keep the same order and the same members. I'm not reworking these into a shared base-class copy helper or a Clone method. That would change structure and possibly behaviour, when the complaint is only about readability. Keeping the rename consistent across all five classes matters so that the pattern stays recognisable.

C# callers that use named arguments, for example `newField: x`, would break with a rename. I should search the project for "newField:" before finalising. Positional callers are unaffected, and so is overload resolution, because the parameter type is unchanged. Reflection-based code that looks up parameter names is unlikely but worth a quick check. A test should pin down that each copy constructor still produces an object whose Name, Type, Width, Precission and class-specific properties equal the source's. That way a transposed argument during the edit would be caught. For cNewField, the test should also confirm that the default value carries over.